Some members of the product-type enum used by the price-list report have misleading names: the one that opens the phases registry is called "Materia", and the services member is plural while its siblings are singular. The members should be named for what they actually select, so code that filters or switches on them reads correctly and stays consistent with the project-wide enum cleanup.

In this screen the TipoProdotto combo drives two things. When neither of the two order-confirmation modules is enabled, it hides two entries, Materia and R_Lav. The selected value also picks the Prodotto view name: Articolo gives AnagraficaArticoli, Servizi gives AnagraficaServizi, R_Lav gives AnagraficaArticoliServiziLav, and Materia gives AnagraficaFasi. Mapping "Materia" to the phases registry is the misleading part, because the entry is really a processing step. The enum members are being renamed to Lavorazione and Servizio, and every reference here has to follow or the build breaks. Other screens are getting the same kind of member rename.

I only change the references here. I don't add aliases or keep the old names around, because that would leave two names for one meaning. The combo adds its hidden entries as int casts, and saved report settings may store the numbers too, so the enum's underlying values probably need to stay the same. That still needs a check where the enum is declared. A test should confirm that the same two entries are still hidden under the same condition, and that each type still selects the same view name as before.